In the HRS price export, the branch that subtracts the day's contingent from free rooms before splitting should apply to City hotels. Today it is keyed to a RateMode hotel type instead, so City hotels probably send wrongly split availability. It should match the other HRS code paths.

Right now the contingent branch after Get_Preis compares HRS_Temp.enumHoteltyp against EnumHoteltyp.RateMode. That short name probably resolves through a using or a nearby type, not through the HRS admin enum that the hotel configuration is stored in. So the intended hotel type never reaches this branch. The other HRS code is being moved to compare against Admin.Schnittstellen.EmpfangendeSysteme.Portal.HRS.EnumHoteltyp.City. That includes the group-rate branch, the Deutschland meal-plan branches (one of them negated) and the Check_Rate guard. This check should follow the same rule.

I write the enum out in full rather than adding a using alias. Several enums called Hoteltyp are around, so the long name leaves no doubt which one is compared. A test should pin down two cases. A City hotel has the contingent taken off its free rooms before the split. A hotel of any other type keeps its free rooms unchanged.